When a model download fails partway, the half-written zip stays on disk and gets reused as a cached package later, which breaks the next attempt. The file also uses an old zip code-page setting. Also, old-format models skip the SKU-info step whenever the IsNew flag isn't exactly "0".

In the download failure branch, the code sets isDownNormal and mxModel.IsDownNormal to false, marks IsComplete, and shows a tip. It leaves the partial file at zipPath in place. If later code treats an existing zip as a cache, it will pick up the truncated file, so I delete zipPath there before reporting failure. I should probably check whether the path can be missing or locked at that point, because a throw from File.Delete inside the catch would hide the original error. Separately, the old-part extraction sets ZipConstants.DefaultCodePage to 936. The other model helper is moving to ZipStrings.CodePage, and I'm switching this spot too so the library update builds consistently.

In the assembly driver branch, the relative-info block is gated on mxModel.IsNew == "0" and then calls mxpack.GetSkuInfo. What it really needs is mxpack, so gating on mxpack != null fits it better than the string flag. A test should cover three things: a failed download leaves no zip behind, a retry downloads fresh, and the assembly path runs without mxpack.